The web server's responses are malformed. For HTML and plain-text files, the Content-Length can disagree with the actual byte size of the file. The status and header block that comes back in the other branch has no blank line to end it. Connections also stay open after a request is handled. Browsers and clients should receive well-formed responses and then see the connection close.

Right now the html and text branches read the file with ReadTextFile and set size to the length of that string. That counts characters, not bytes. Any multi-byte character, a BOM, or a decoding difference makes the length too small or wrong, and the client then truncates the body or waits for more. Other branches already use ReadBinFile, so I'll take size from ReadBinFile(filePath).Length for both text types. The string content still goes out as it does today. That costs a second file read, which is acceptable here. It keeps the content-building code unchanged rather than reworking it to send bytes.

In the else branch of the protocol builder, the header ends right after the Date line with no "\r\n\r\n". The client never sees the header terminator, so I'll append it there. I still need to check how callers combine this with other headers, so the blank line isn't doubled. In the accept loop the client is never closed after MsgHandler returns, so I'll call client.Close() after handling. A test should request a file with non-ASCII text and check that Content-Length matches its byte size, and also that the connection is closed afterward.